The UI code registers, unregisters and sends EventCenter events using bare integer ids like 104004, 104017, 104003 and 5120. Nothing in the code tells a reader what each number means. A register call and its unregister call can drift apart without anyone noticing. A sender and a listener can disagree on an id with no compiler help. Every event id in the UI panels should be written as a named event, so the intent is readable and the pairs stay provably matched. The events that fire must not change.

Right now this panel registers OnHandler, OnHandler2 and Refresh against 104004, 104017 and 104003. UnregisterEvent removes them with new delegates on those same literal ids. When the store window opens it sends 1100 and then 5120 with "coin". A comment already warns that the ids in RegisterEvent and UnregisterEvent have to stay identical. That is exactly the kind of rule a magic number can't enforce. Another panel sends 5120 with "item", so the same id is also spread across files with nothing tying the copies together.

I want to use the named members of UIEventType: UI_DEFENDINGANCHOR_TIMESETTING, UI_DEFENDINGANCHOR_PLAYMODESELECT, UI_DEFENDINGANCHOR_SETTIMERESULT_UPDATE and UI_STORE_IN_GAME_TAB_FIRST_SHOW. A per-file constant is the obvious alternative, but it would fix readability and still leave the cross-file duplication in place. I'll do the same sweep across the other panels for the XL hint, task, card and menu events. I'm leaving SendEvent(1100) as a literal for now, because I still need to check which UIEventType member it maps to. The key requirement is that each name resolves to exactly the integer it replaces. Otherwise listeners silently stop receiving events. I need to confirm that UIEventType's values match, and that EventCenter's Register, Unregister and SendEvent overloads accept the type, whether it's an enum or int constants, without changing which overload gets chosen. The string payload on the store tab event is the case to watch there.

Removal still depends on delegate equality by target and method. That behaviour doesn't change, but both halves of each pair must use the same name. For tests, I'd pin down that every renamed UIEventType member equals its old numeric id. I'd also check that a register followed by an unregister on this panel leaves no handler attached. Finally, opening the in-game store should still land on the coin tab.